The control-capture code in CBFormCtrl should build no matter which namespace imports the project has. That matters now that the forms library is used from a separate calling program. Today it names the ComponentModel types in a way that only resolves if System is already imported.

Today CBFormCtrl records a control's type name and namespace. It then asks TypeDescriptor for the control's properties and loops over them. Each property whose type is serializable goes into m_propertyList, and a property whose getter throws is traced and skipped. The problem is only in how the types are named. The code writes the partial name ComponentModel.PropertyDescriptorCollection, which VB resolves only through an Imports System at file or project level. If the library's project imports don't include System, that name fails to resolve. It also fails if some other ComponentModel namespace is in scope, perhaps under the root namespace. Both seem likely now that the forms are built as a library for an outside caller.

I'll fully qualify the three references as System.ComponentModel. I prefer that to adding an Imports line, because the code then doesn't depend on project settings at all. Global.System would be stricter still, but it is only needed if a nested System namespace exists, which I should check. Behaviour must not change. The same properties should be captured, the IsSerializable filter should hold, and one failing getter should still be skipped without stopping the loop. I still need to look for other partial ComponentModel references in the library. A test should confirm that the library builds, and that capturing a control fills m_propertyList with its serializable properties as before.